The variable-management migration step, which gives each business-process dataset attribute a member and a member path, has no automated test. A regression in how it treats a global root process could corrupt data during an upgrade, and nobody would notice until then. I want a test against a real database context that checks the result for a root process with one plain text attribute and one collection attribute. It should run in isolation, leave the database unchanged afterwards, and add nothing beyond the test itself and the references it needs.

The existing tests in this class open a context with NewContext(), begin a transaction on the persistence context and never commit it, so their changes roll back. I can follow the same pattern. The migrator, VariableManagementMigrator, takes the context and a writer for its log and walks every business process when MigrateDatabase() runs. A test that only adds rows would therefore also be affected by whatever other processes the database holds. Inside the uncommitted transaction I can delete every cf_business_processes row except the one I create, so the step sees only my data and the deletion still rolls back.

I need to build the rows the way the step will meet them. I'll use db.cf_bp_processes.Create() and db.cf_bp_dataset.Create() rather than plain new, so the entities are proxies like the ones the step loads; the step probably depends on navigation properties resolving lazily. The root is marked is_global = 1 and gets two dataset attributes: "name" of type "text" and "items" of type "collection". After context.Commit() writes them, bp_id is available for the delete. The log goes to a StreamWriter over a MemoryStream, because only the migrated data matters here, not the log text.

Afterwards I reload the datasets for that process with member.entity_associated included, so the assertions don't depend on lazy loading. The test should pin down four things. The text attribute's member_path equals its member id. The collection attribute's path is the member id followed by "_". The collection's member points to an entity of type Custom. Exactly one relationship has member_to_id equal to that member. Using Single for each attribute also catches the step duplicating dataset rows. The new using directives for System.IO and FormsMigration.Forms_911_92 are the only other edits.